Prime studies can now exist without reviewed b values, because the encoding is filled in later from a reviewed manifest. When a calculation runs on such a study, the user only sees the generic complaint about needing one b value per spectrum, which does not tell them what to do. We also want calibration to accept a reference factor that was measured on another acquisition and confirmed by the user. That factor must only be used after checking that it still matches this study, must never be mixed with local references, and must be clearly labelled in the reported calibration status.

Today `Signals.EnsureConventional` rejects non-conventional studies. It then rejects any study where `BSi.Length` differs from `Spectra.Length` or where there are fewer than three distinct b values. An empty `BSi` falls into that second branch, and the message makes it look like a malformed series. Since `EncodingManifest.Apply` is now how a study gets its b values, an empty array means "not encoded yet". I'll check for `BSi.Length == 0` first and throw an `InvalidOperationException` that tells the user to apply a reviewed encoding. The existing check stays as it is for partial or degenerate encodings.

In `Calibration`, the reference factor is currently the average of ExpectedD/MeasuredD over the active references, or 1 when there are none. I'll add handling for `settings.ReferenceFactorTransfer` after that computation. If a transfer is present and any local reference is active, I throw, because combining the two would be ambiguous. Otherwise the factor comes from `ReferenceFactorTransfer.Resolve`, called with the target context captured by `PrimeReferenceFactorTransfers.CaptureContext(study, ct)`. That way Core re-checks the raw inputs, encoding and calibration against the current acquisition every time, instead of trusting a stored number. Capture throws for synthetic studies or a missing root, and that is the behaviour I want. `PrepareTarget` already disables local references and clears the reference-free decision, so the normal path goes through cleanly. The explicit guard catches hand-edited settings. Note that `UseInternalReferences` with zero references still throws earlier, which is consistent. `ReferenceStatus` should read "factor transferido" when a transfer is set, so reports show where the factor came from.

Tests should cover several cases:
- An empty `BSi` gets the new message.
- A transfer combined with an enabled reference throws.
- A transfer on a synthetic study fails at context capture.
- A valid transfer yields the resolved factor and the "factor transferido" status.
- Cancellation propagates through capture and resolve.